The local multiplier variables in the image height extension have inconsistent and misleading names. Some are all lowercase run together, such as acceptimageMultiplier. Some keep a stray "barcode" that has nothing to do with the icon: the more.svg branch and the searchitems.svg branch both use morebarcodeImageMultiplier, and payhand.svg uses payhandbarcodeImageMultiplier. One is in snake_case and named after the file, select_shopping_lists. Anyone reading or changing a ratio has to work out which icon each value belongs to. I want every local named clearly and consistently after its icon, with the computed heights left exactly as they are.

The method starts from a height of 100, according to its comments. It checks Source with a chain of EndsWith tests, and only the first matching suffix applies. The matching branch multiplies the height by an icon-specific decimal ratio and truncates the result with an int cast. The arithmetic is fine. The problem is the names of the locals. Two branches both declare morebarcodeImageMultiplier, though neither icon is a barcode. The payhand branch carries the same stray "barcode". The accept and scan_barcode branches have lowercase run-together words. The select_shopping_lists local copies the file name in snake_case. That naming makes it easy to copy a ratio into the wrong branch without noticing.

I'll rename each local in camelCase after its icon and keep the ImageMultiplier suffix: acceptImageMultiplier, scanBarcodeImageMultiplier, moreImageMultiplier, searchItemsImageMultiplier, payHandImageMultiplier and selectShoppingListsImageMultiplier. I could pull the ratios out into named constants or a lookup keyed by suffix. That would change the structure and the order in which suffixes are matched, which is more than this cleanup needs. Each name is scoped to its own branch, so renaming it touches only the declaration and the one use next to it. The checkout.svg branch already reads fine, so I'll leave it alone.

The decimal literals, the truncating cast and the comments stay exactly as they are. The stated results, such as 136 for accept, 700 for more and 87 for select_shopping_lists, therefore don't change. The more and searchitems branches still share the same ratio, now under separate names. A test should feed each listed suffix and a non-matching path through the extension. It should check that the heights match what the current code produces, so the rename is pinned as behaviour-neutral.